An interval deserialized from XML with only a low bound cannot have its high bound set: the assignment is silently lost, or the getter fails afterwards. This applies to IVL_PQ and to IVL_TS via DateEnd. Setting the missing bound after a round trip should work and leave the existing low value intact.

The setter initializes itemsField and itemsElementNameField with low and high slots only when they are missing. It then loops over itemsElementNameField, writing into the slot whose name equals the requested type. An interval read from XML with only a low element has items present but only one entry, ItemsChoiceType.low. Initialization is skipped and the loop never matches high, so the assignment does nothing.

Before the loop, if Array.IndexOf finds no entry for the type, I grow both arrays by one in parallel and give the new name slot that type. The loop then finds it and writes the value. I extend rather than rebuild the pair so that the existing low item and its position stay as they are. The timestamp setter (setIVXB_TS) has the same gap and needs a matching fix. Tests should round-trip a low-only interval, set high or DateEnd, and assert that the new value reads back while low or DateStart is unchanged.